Sales order exports from QuickBooks XML come out misaligned. The parser keeps one list per column. When a group quantity, group line quantity, rate or amount is present but cannot be parsed as a decimal, nothing is recorded. When a sales order has no inventory site location reference, nothing is recorded for that column either. The lists then end up with different lengths, and later values shift onto the wrong rows. Every column should keep exactly one entry per row, with an empty value where data is missing or unparsable.

The sales order parser fills parallel lists on `salesOrderList`, such as `GroupQuantity`, `GroupLineQuantity`, `GroupLineRate` and `GroupLineAmount`. For each matching XML child, it converts `InnerText` with `Convert.ToDecimal` under the invariant culture. If that throws, the empty `catch { }` swallows the error and nothing is added. The list for that column is then one short, and every later value in it belongs to the wrong line.

A similar gap exists at the per-node level. There is already a block that adds `null` to a list when a child is missing, for example `InventorySiteRefFullName` when `InventorySiteRef` is absent, and likewise for `SerialNumber`. `InventorySiteLocationRef` has no such guard, so orders without a site location never add an entry for it.

The fix is to add `null` in each of those catch blocks, and to add the same missing-node guard for `InventorySiteLocationRef` next to the existing `InventorySiteRef` check. This follows the placeholder convention the file already uses, so it fits better than defaulting to 0. A 0 would falsely claim a quantity or amount. I assume these lists accept nullable decimals, since other columns already take `null`. That still needs a check, along with whatever consumes the lists and must tolerate the nulls.

I am not fixing the empty catches elsewhere in the file in this change. I am also not verifying that every place that fills `InventorySiteLocationRef` pairs one-to-one with this guard. That path probably does pair up, but it deserves a look.

Tests should parse a sales order where a group quantity, rate or amount contains non-numeric text, and another where `InventorySiteLocationRef` is absent. They should then assert that each affected list has the same count as its sibling lists and holds `null` at the right index.